The main scene's slider and scrollbar are supposed to stay in step, but the startup test never checks this. Extend it so a desync would be caught: moving either control should bring the other to the same value after a frame, including after the slider has been clicked.

Right now the startup test in StartupTests stops after checking that a logged "marker" shows up as a "[LOG]" label. The host scene builder is getting a SliderControl node on the canvas. It holds a Slider and a Scrollbar, each wired through a button to the control's OnClick_Slider and OnClick_ScrollBar handlers. Nothing exercises that pairing yet. I want the existing startup test to cover it, not a separate one, because the scene is already built and stepped there.

The test looks up both controls under "Canvas/SliderControl" and sets the scrollbar to 0.3. After one EngineLoop.Step it checks the slider reads 0.3 to three decimals. Then it clicks the slider, which probably tells the control the slider is now the source, sets the slider to 0.7, steps, and checks the scrollbar follows. Using a tolerance avoids failures from float rounding. Setting values directly on each control pins down that syncing works in both directions, and that it still holds after the slider is clicked.